In the weld size calculation, the LRFD and non-LRFD formulas cast the FEXX electrode strength field to double before multiplying. The field already appears to be a double, given its name. The redundant casts clutter an important strength formula and should go, with calculated weld sizes staying exactly the same.

Both branches compute dCalcWeldSize from dResultantStress, nNumberOfIdenticalWeldsSet, 0.6 times this.m_dfFEXX times cos(π/4), and dPlateHeight. LRFD also divides by dPhi of 0.75, and the other branch multiplies by 2.0. Each branch wraps m_dfFEXX in a (double) cast. The "df" prefix suggests the field is already a double, so the cast does nothing. I still need to confirm the field's declared type before dropping it, though even an integer or float would be promoted to double by multiplying with 0.6, so the cast would not matter for precision. The cast on nNumberOfIdenticalWeldsSet stays, since that is an int being divided.

I am not restructuring the formula or pulling out shared terms. The point is only readability with identical arithmetic, and keeping both branches as they are keeps the change easy to check. A test should feed the same inputs for both standards and confirm dCalcWeldSize, and the dWeldSize that follows from it, are bit-identical to before.